Several local variables in the Encs3mEX device code have meaningless names like `list1`, `flag` and `a`. They make the TU lookup and parser code harder to read. They should get names that say what they hold. Behaviour must stay exactly the same.

In the TU lookup, `list1` holds the ListTu entries whose `adress_TU` equals the parameter's address. The code finds this parameter's position among parameters sharing that address. If that position is below the count, it returns the entry at that position, clamping a negative index to 0. The name `list1` hides that this is the set of matching commands. I'm renaming it to `matchingTu` and leaving the selection logic, the bounds check and the `< 0` clamp untouched. Rewriting the lookup is out of scope. The same cleanup applies to `flag`, which becomes `found` in the V15 parser loop, and to `a`, which becomes `parsedViewModel` in the GetDeviceViewModel and settings-parse methods.

Each rename is local to its method. Nothing public changes, so no callers need updating. Existing tests covering repeated addresses, where the n-th parameter takes the n-th matching TU entry, should still pass. No new test is needed beyond confirming that the build is clean.